The search page test is brittle. It expects exactly five hot tags, with "风景" at position 4, and it expects the tag's result page to list every matching photo. Those are facts about the current seed data. Once the seed data or the number of places changes, the test fails even though the feature still works. I want the test to check behaviour instead. The hot tags should come from live server data, ordered by how many places carry each tag. Tapping the top tag should open that tag's photos, as many as the result page shows.

Right now the test waits for `hotTagsList` to show five items, looks for the literal "风景" on screen, selects index 4, and expects `polularlist` to hold as many items as there are places tagged "风景". Every one of those numbers depends on the seed data. Other tests are already changing because the seed data changes, so these hard-coded positions and counts cannot stay.

I'll read the bound list directly rather than matching screen text. I cast `hotTagsList` to `ItemsControl` and its `ItemsSource` to `MessageItem`, whose `TextOne` holds the tag. That needs `System.Windows.Controls` and `hello.Misc` imported. To show the list is built from live state, I first add a place carrying a `Unique("shell")` tag, inside `lock (State)` because the server touches State from its own threads. Then I wait until that tag appears in the list.

For ordering, I take the first hot tag and count the places that carry it. I compare that count to the highest per-tag count across all places, using `Distinct()` per place so a tag repeated on one place counts once. Comparing counts rather than tag names keeps the test stable when two tags tie for the top. Selecting index 0 should navigate to `SearchPlaceResultPage` with the tag as the page title. The result list probably shows one page at most, so I expect `Math.Min(found, 24)` items rather than every match. Whether 24 really is the server's page size still needs checking against the search endpoint.